Two in-game behaviours need to be locked down. When a map change restarts enemy regen, spawns from the old list must stop and the new list's enemies must appear exactly once, with no stale or doubled spawns. When an airborne runner is knocked up again, it must not climb above the peak that force gives from the ground. A weaker hit whose peak lies below its current height must make it fall from there, with its height never becoming NaN.

Enemy regen can be started, stopped and started again, and a map change does exactly that. What I want guaranteed is that StopRegen really cancels the pending spawns of the first list and the second StartRegen spawns its list once. I build two orc entries 12 grid columns ahead of the team, converting the team's x through GridHelper, and mark them NORMAL mode. I run start, stop, start, then let the engine run 0.3 seconds. I expect EnemyCount to be 3: probably the one enemy the skill-test setup already places plus the two new orcs. A leftover first list would push the count higher, and a restart that swallowed the new list would push it lower.

For RunnerJumper, SetJumpForce(14) reaches a peak of 3.5. Hitting it again with 14 while still rising has to keep the peak at 3.5 and not stack a second jump on the current height. I sample CurJumpPosY over 15 steps and accept a peak between 3.3 and 3.5, since frame sampling can miss the exact top. Then I apply a force of 10, whose peak lies below the runner's height at that point. The runner must fall from there. If the code works out a launch speed from the gap between the target peak and the current height, that gap is negative here and probably yields NaN, so I assert CurJumpPosY stays a number.

Both checks go in one skill-test fact because they share the engine setup. The jumper is a bare GameObject, so the check exercises the jump maths alone.